In the lock-acquisition code of the user settings sync, the string written into the lock file sits in a local called `contents2`. The name says nothing about what it holds, and there is no first "contents" it follows. Give it a descriptive name so the lock-writing code reads clearly. Behaviour must not change.

When it creates the lock, the method builds a human-readable line and stores it in `contents2`. The line holds the process id, the sortable UTC time, the machine name and the session id, and ends with "STALE IN 10 HOURS". It then opens `_lockFile` with `FileMode.CreateNew` and writes that string. The surrounding comments explain the real design: exclusive creation decides which of two racing processes wins, and staleness comes from the future last-write time, not from this text. The "2" suffix suggests there is some other contents value, which there is not, and a reader has to check that. I am renaming it to `lockContents`, which says what it is.

This is a pure rename. I am not touching the format string, the argument order, the FileMode or the timestamp logic. The only other place to update is the `writer.Write` call, which is the sole use of the variable. No test needs to change. Any existing test that checks the lock file's text or the exclusive-create behaviour should pass as it does now.